When a VMware host answers badly, the host client misbehaves. A web error other than a timeout is logged and then swallowed. The query methods then go on with no data and fail later with an unclear null reference. A host that has no virtual machines is treated as a failure instead of reporting zero machines. A login fault other than a bad password is also swallowed. Disconnecting does not end the session. Callers need real web errors to surface, empty hosts to count as zero, and disconnect to close the session cleanly.

Right now each query wraps RetrieveProperties in a catch for WebException. The catch adds the message to the log and turns only "The operation has timed out" into a TimeoutException. Any other error falls through, so PopulateStaticHostInformation or PopulateVariableHostInformation indexes hostSystemContent[0] on a null. The caller gets a NullReferenceException instead of the WebException that actually happened. QueryVariableHostInformation even logs "got null properties" and then goes on to dereference the null. Login does the same thing: it maps InvalidLoginFault to AuthenticationException and logs and swallows every other fault.

I want the catch blocks to keep logging and keep the timeout mapping, then rethrow with a bare throw so the original stack is kept. For the host queries, a null result means the host returned nothing usable, so I throw InvalidOperationException with a clear message rather than letting indexing fail later. Virtual machines are different. A host with no VMs answers with null, and that is a legitimate empty answer. So QueryVirtualMachineInformation passes an empty ObjectContent array to PopulateVirtualMachineInformation. VirtualMachineCount and RunningVirtualMachineCount should then come out as 0, provided that method computes the counts from what it is given, which I still need to check.

Disconnect should call Logout before disposing _service, and it should clear _svcRef along with _sic. I still need to check whether Logout throws when there is no live session, because Disconnect runs in that state too. The test should empty the VM list for one host and assert both counts are 0. It should then make the inventory empty and assert that the static, variable and VM queries each throw WebException, not a null reference.